The ROI origin ranges reported by the camera wrapper are wrong. The horizontal and vertical origin maximums come from the wrong values returned by the SDK's ROI range query, so callers get bounds that do not match what the sensor accepts. The upper limit of the origin should be the span of the lower-right corner range. Several comments and names are also misleading: the frame-time value is named as if it were a rate, and doc comments cite data-rate and operation-mode names that do not match the enums. Those should read correctly, with no change in behaviour.

The two origin-range getters, for x and for y, call tl_camera_get_roi_range and bind eight out parameters. Today the third and fourth outs are named upper_left_x_max and upper_left_y_max, and the fifth and sixth are lower_right_x_min and lower_right_y_min. The maximum origin is then computed as lower_right_x_max minus upper_left_x_max. The native routine most likely returns all four minimums first (upper-left then lower-right) and then all four maximums. If so, what the code calls upper_left_x_max actually holds the lower-right x minimum. The names are only a reading aid, but the subtraction depends on them, so the reported ceiling is built from the wrong pair. I still need to check the import declaration to confirm the order before relying on it.

I plan to reorder the local names to match the native layout: upper-left mins, lower-right mins, upper-left maxes, lower-right maxes. I will compute the origin maximum as lower_right_x_max minus lower_right_x_min, and the same for y. That is the span over which the lower-right corner can move, which is how far the origin can move. I could keep the old names and change only the arithmetic, but the next reader would trip over it again. Keeping names true to the data is the point. The minimum stays upper_left_x_min / upper_left_y_min as before. The uint casts and the error path that throws on a non-zero return stay the same. One edge to note: if the driver ever reports a lower-right max below the min, the cast to uint wraps. The existing cast already carries that risk, and this work does not change it.

The rest is about clarity. The frame-time out value is named framesPerUs, but the comment and the math treat it as a period in microseconds. I will rename it frameTime_us in both the frame-rate getter and the raw frame-time getter. I will also drop the explicit double cast, since dividing 1.0 by it already promotes. The doc comments on GetIsDataRateSupported and GetIsOperationModeSupported name values such as Preset0, FullSpeed, HighSpeed, FrameRateControl, Unknown and DataAcquisition. I will correct them to ReadoutSpeed20MHz, ReadoutSpeed40MHz, FPS30, FPS50, Reserved1 and Reserved2, which is probably what the switch bodies test. The constructor comment about cleanup should point at Cleaner.CleanConstructor. The comment above the lock in Arm should say it copies several settings, not only OperationMode.

While I am in the file, I will remove pointless temporaries in the setters for BlackLevel, Gain, OperationMode and TriggerPolarity, and the imageDataFormat local in the frame callback. I will also rename the text callback parameters to text/context and the copy loop index to pixelIndex. In Dispose, I will construct Cleaner with no argument instead of passing (Exception)null, and pass lambdas directly instead of wrapping them in new Action. That relies on a parameterless Cleaner constructor and an overload of Clean that accepts a lambda. Both need a quick look, since nothing else is being edited.

None of these cleanups should alter what reaches the driver. Each setter still sends the same value, and the copy loop is identical apart from its index name.

A test should pin the origin ranges. With a stubbed or real camera whose ROI range returns distinct values in each of the eight slots, the x and y origin ranges must have the upper-left min as their minimum. Their maximum must be the lower-right max minus the lower-right min. A second check should confirm that the frame rate equals 1,000,000 divided by the reported frame time.